In the toolbar menu item class, the item's private isActive flag is never set. As a result, DrawAsActive and IsActivated always report false. A menu item that becomes the active item of its menu should report itself as active and draw that way, and should stop doing so once it is no longer active.

The private isActive field starts out false, and nothing in this class ever assigns it. Its own comment says DrawAsActive and IsActivated stay false unless something elsewhere changes it. The base class already has OnActivate and OnDeactivate hooks, which probably fire when the menu moves its active item. Hooking those is the natural place to track the state. I don't want to invent a separate signal or go through menuAgent. I'll override both hooks, call the base first so its existing behaviour is kept, and then set isActive to true or false. I'll also rewrite the field's comment so it describes this.

One edge case needs checking: the base may not always pair deactivation with activation, for example when the menu closes while an item is active. That path still needs a look so the flag can't stay true after the menu closes. A test should activate an item and check that IsActivated and DrawAsActive are true. It should then deactivate the item, or move activation to another item, and check that both go back to false.